The magic mirror painter in the level editor keeps the bubble it places in a local variable named after clouds. The name is a copy-paste leftover and misleads readers. It should describe a mirror bubble, with no change in behaviour.

The paint method first checks that there is a regular colored bubble to cover. If there isn't one, it logs "LannodexMagicMirrorPaintable could not find a regular colored bubble to cover." and returns. Otherwise it calls GetBubble(levelEditor) and stores the result in a local named cloudBubble. A null result logs an error with the bubble type and returns; anything else goes to SetCell on levelEditor.board at gridPosition. The word "cloud" has nothing to do with this paintable and was probably carried over from a sibling paintable. I'm renaming the local to mirrorBubble in all three places: the declaration, the null check and the SetCell call.

This is a naming pass that covers other files too, such as taregtPos becoming targetPos, factorThrashold becoming delayPerStep, and Xs/Xi becoming neighbors/neighbor. It changes no logic, log text or control flow. The early returns and the SetCell override stay as they are. A test only needs to confirm that painting still places the mirror bubble and that a failed GetBubble still logs and returns.